In the capacity wizard's cancel-and-cleanup step, one computer whose remote connection fails to disconnect or clean up stops the whole pass, so every computer after it keeps its connection open. All connections should still be closed, and the failing computer should be logged by name.

Right now the cleanup loop walks the computers and, for each one with a non-null RemoteConnect, calls WrapDisconnect and then WrapCleanup before setting RemoteConnect to null. Neither call is guarded inside the loop. So if either one throws, control leaves the loop at once, probably into an outer handler that only logs the message. The remaining computers are never reached. The failing computer also keeps its RemoteConnect reference, because the assignment to null is skipped.

I'm wrapping just the disconnect and cleanup pair in a try/catch inside the loop, rather than relying on the outer catch. The catch logs at LogLevel.Error through the existing strCancelAndCleanup prefix and adds comp.Name, so the log shows which machine failed. The assignment to null sits after the try, so it runs whether or not the calls succeed, and a later pass skips that machine. If WrapDisconnect throws, WrapCleanup does not run for that computer. The performance and view-model cleanup loops have the same weakness and get the same treatment. A test should use a first computer whose connection throws and a second that succeeds. It should check that the second still disconnects, that both references end up null, and that the error log names the first computer.